The associate home screen needs to react when checklists are refreshed or department icons are updated elsewhere in the app. It should do so only while it is the active screen, so a page the user has left does not keep reacting to these events.

Today, OnNavigatedTo logs the navigation event, calls the base method, runs OnLoadInitialization and may show the SPARK language notice. OnNavigatedFrom only calls the base method. Nothing in either method ties this view model to ChecklistEvents.ChecklistsRefresh or ChecklistEvents.UpdateDepartmentIcons. So the screen either misses these notifications, or, if it subscribes somewhere else with a longer lifetime, it probably keeps listening after the user leaves. That second part still needs a look, and so do the handlers ChecklistsRefreshed and UpdateDepartmentIconsRefreshed. These look like static events, which would also keep the view model alive.

I will add the handlers in OnNavigatedTo and remove them in OnNavigatedFrom, so the subscription matches the page's visible lifetime. I prefer that to subscribing once in the constructor, because the pairing makes the handlers stop when the page is left. Removing a handler that was never added is harmless. A second OnNavigatedTo without an OnNavigatedFrom in between would subscribe twice, so I should check how the navigation framework pairs these calls. Any other place that subscribes these handlers has to go, or the screen would react twice. A test should raise both events while the page is active and confirm it refreshes. It should then navigate away, raise them again, and confirm the handlers no longer run.